The features a user picks in the Features settings don't apply when the application starts again. Startup should set up the instrument's feature configuration first and then layer the user's saved feature choices on top, so the chosen features take effect at the next launch.

Right now InitializeApplication reads the program settings, loads the default method if the method folder has one, and clears the data tree. It never sets up the app feature configuration, and it never applies the stored feature settings, so whatever the user saved under Features is ignored after a restart. My plan is to call QualFeatureConfig.InitializeAppFeatureConfig first to get the instrument's baseline. Then, after ReadMethod, I look up the IPSetQualFeatureConfiguration parameter via ParamKeyQualFeatureConfiguration and call UpdateAppFeatureConfiguration on it. I only do that when the parameter is present and IsFromStoredMethod is true, so a default-constructed set can't overwrite the instrument's features.

The ordering matters. The baseline has to exist before the stored overrides go on top, and both have to be in place before the default method loads, because the method probably depends on the features. The stored keys come from users and callers that spell them in different cases, such as "AnyMs" versus "AnyMS", so the key dictionaries need to compare keys case-insensitively. A test should cover three things: stored features override the instrument defaults after startup, no stored settings leaves the defaults unchanged, and keys that differ only in case resolve to the same feature.